The lobby scene's code no longer compiles against the current project. Its import of the video data types is written as if they lived in a namespace, and several calls pass named arguments whose names don't match the parameters of the HUD refresh, the localization receiver, the splash screen and the data-loading helpers. Until this is fixed, the lobby can't be built. Also, when a package is downloaded, each lesson's strings should be added to the strings already loaded, not loaded as a replacement set.

The lobby scene refers to the video data types through a plain using directive on Dramevio.Hospitality.Common.VideoServices.VideoDataResponse. Elsewhere the project writes VideoDataResponse.VideoData in the Dramevio.Hospitality.Common.VideoServices namespace, so VideoDataResponse is a type that holds nested types, not a namespace. A plain using can't import it. I turn it into a using static so the nested types stay reachable by their short names, and nothing else in the file needs to change for that.

The rest of the compile errors are named arguments that don't match any parameter. I check each call against the member it calls. HudWidget.Refresh takes isFull, not showGallery. ShowSplashScreen takes instant, not showProgress. BeginLoadingProgress takes cancelable, not showInWindow. DataProvider.Load's trailing flag is showSpeed, not showProgress. LocalizationReceiver's second parameter is isAdditive, not forceReload. For most of these I only fix the name and keep the value, because the values still fit. OnLobbyNavigation still does a partial refresh and the initial lobby load still does a full one. The splash screen still isn't instant. The download's progress window is still cancellable, and its cancel callback sets the canceled flag. The three Load calls in DownloadPackage still pass true. I could have dropped the names and passed the values by position, but keeping the names keeps these boolean calls readable, so I just correct them.

The localization receivers need more thought, because the old name described a different meaning. I can't just carry the old false over to the new parameter. Two places build a LocalizationReceiver. One is the lobby's own string load, which builds the current language's strings from the scene's GetStringsDependencies. There I pass isAdditive false, since that load probably defines the base set. The other is inside DownloadPackage, which loads each lesson's strings after spawning the lesson behaviour to get its dependencies. Those strings belong on top of what is already loaded, so there I pass isAdditive true. If it stayed false, loading one lesson's dictionaries would probably throw away the lobby's strings and the earlier lessons' strings partway through the download.

The cancel path depends on this. When the user cancels during the lesson-strings step, the scene calls UpdateCurrentSet with the current language and loadedDictionaries. That presumably puts back the set that existed before the download. Additive loading makes that rollback meaningful. I still need to confirm that loadedDictionaries is captured before the first lesson load and that UpdateCurrentSet really drops the added entries. Also, each lesson's load weight is 0.2 divided by _loadedPackageLessons.Count, which would be a problem if the count were zero. But then the loop body wouldn't run at all, so that case is probably harmless.

Other things need checking too. Any other callers of these signatures in scenes or widgets probably have the same stale argument names and should get the same fixes. Any other file that imports the video data types the same way needs the same using static. I'll look at whether the HUD's gallery flag, set from whether currentCategory equals "1167", still works with the renamed refresh parameter. It is set before the refresh, so the order still holds.

A test should show that the scene builds. It should also check that after a package download, the lobby's localized strings still resolve and the lesson's keys resolve too. Then cancelling during the lesson-strings step should leave exactly the pre-download strings, with the lesson keys gone. A lighter check is that the lobby's own language load still replaces the set when the language changes.